In the video controller's Render method, the local that holds the resolved file path is named realRenderData. The name doesn't say it is a video file path, and that makes the method harder to read and review. It should get a name that says what it holds, with no change in behavior.

Render takes the part of the request path after "/video/". For names starting with "ftp_" it leaves the variable null. Otherwise it resolves the absolute path through WebServerHelper.GetAbsoluteFilePath. It then returns BadRequest with "video file name not found" when File.Exists fails, which includes the null case. Otherwise it reads the last write time in UTC and returns FQHttpResponse.VideoMP4. The variable realRenderData holds a file path, but its name reads like leftover render data. I rename it to videoFileName everywhere it is used in this method. The rename is purely local, so nothing outside the method needs to change.

I keep the logic exactly as it is, including the null check through File.Exists and the error text. This is a readability change only. Existing tests, or a quick request for both a valid path and an "ftp_"-prefixed path, should behave identically.